Resource strings can name another registered resource set, written as ${Ref:Key}, but nothing resolves those references, so the literal token shows up in the UI. We need a way to expand such strings in the current culture. Unknown references should stay visible as written rather than disappear.

Right now the class only records reference keys: the constructor path fills _refKeys, mapping a reference name to its ResourceManager, but nothing reads that dictionary back. So a string like "Open ${SP:Data}" reaches the UI untouched. I'll add a public ExpandResourceString that runs one regex replace over the input. Each match looks the reference name up in _refKeys and asks that manager for the key via GetString with CultureInfo.CurrentCulture. Doing it as a single Regex.Replace with a match evaluator is simpler than hand-scanning for "${" and "}".

Edge cases: null input returns null rather than throwing. An unknown reference name, or a known one whose GetString returns null, leaves the original token in place. That makes a typo obvious on screen. Names and keys are limited to \w characters. Expansion is not recursive; a substituted value containing another token stays as is. A test should cover one known substitution, an unknown ref, an unknown key, null input, and several tokens in one string.